In a task's resources tab, pressing Insert opens the resource dialog. If I cancel it, an entry still ends up in the resource collection, probably as an empty row. The hours list of a selected resource behaves the same way when its dialog is cancelled. Cancelling should leave everything as it was: no new resource, no new hours entry. Only entries confirmed with OK should appear in the lists and be stored. Phantom entries clutter the task and can skew the hours totals.

In the resources list view, `RessourcenHinzufügen` creates a new `Ressource` for the project and task and adds it to `ressourcen` straight away. Only then does it open `RessourcenDialog`, and it calls `Neuladen` only when the result is OK. On Cancel the object stays in the collection, and the existing comment even says so. `lvProjektstunden_ItemHinzufügen` follows the same pattern: it creates a `Projektstunde` for `GewählteRessource`, adds it to `stunden`, and then shows `StundenHinzufügenDialog`. Either way, a cancelled dialog leaves an unsaved object behind. It may appear after the next reload and probably counts toward the hours.

The cause is simply the order of the calls. The collection is filled before the user has decided. The dialogs receive the object directly, so they do not need it to be in the collection. I will move each `Add` inside the OK branch, before `Neuladen` or `ProjektstundenLaden`, so that the reload picks up the new entry. I will also rewrite the two comments so they describe the new behaviour.

An alternative would be keeping the early `Add` and removing the object again on Cancel. I prefer not to add it at all. I do not know exactly what `Add` on these collections triggers, whether events, dirty flags or possibly a save. Undoing that afterwards is riskier than never doing it. After the reorder, the cancel path touches nothing. The hours refresh of the resource rows that follows a successful hours dialog stays where it is.

There are two edge cases. A cancel followed by a successful add must leave exactly one entry. And the hours list must only be reachable once a resource is selected, because `GewählteRessource` feeds the new `Projektstunde`. I have not changed how other call sites read these collections. Those still need a look for any assumption that a fresh object is already in the list while the dialog is open.

The test should drive the real `RessourcenListView` the way the task window's resources tab does. It creates and saves a `Personal` named Albers and an `Aufgabe`, shows the view in a form, and calls `Laden` with the task's `Ressourcen` and `Stunden`. It presses Insert on `lvRessourcen` by invoking `OnKeyDown` and cancels through `buAbbrechen` using `FenvitoTests.MitAntwort`. It presses Insert again, fills `ucPersonal` and validates it, sets `tbSollstunden` to 5 and clicks OK. The list should then show only "Albers 5,00". Next it selects that row and repeats the cancel-then-OK sequence on `lvProjektstunden` with 8 hours, and expects only "8" to be listed. Finally it checks that the database holds exactly one `projektressourcen` row for the task.